Across the protocol block classes, the ID setter, the ID validity check and GetHashCode carry casts to the type the value already has. The casts add noise and hide real conversions. They should go, and behaviour must stay exactly the same.

In the ID setter, `value` is already a uint, yet it is cast with `(uint)value`, and `0` is cast before it is assigned. GetHashCode casts the int returned by `base.GetHashCode()` to int again. IsValidID writes `id % (uint)1`, but a plain constant `1` converts to uint implicitly and gives the same result. I am dropping only these identity casts. The `(uint)4294967040.0` casts stay, because that literal is a double and has no implicit conversion to uint. Dropping that cast would break the build, so it is not a redundant cast. All of these edits are compile-time changes. Clamping, validation and the PropertyChanged behaviour stay exactly as they are. I am not changing any logic here.

The sibling classes carry the same pattern, with `(byte)`, `(decimal)` and `case (uint)1:` labels, so they get the same treatment in one pass. That keeps the block classes consistent. Tests should confirm the existing behaviour is unchanged. Assigning an ID should store it when IsValidID accepts it. GetHashCode should still match the base reference hash.